The wrappers that call into the native runtime pass their exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The invoke is meant to report a native exception through that argument, so it is really an output, not an input. The generated classes, such as ArrayLength, Vector3Interpolate, GetName and GetLayer, should all pass it as an output, matching how the invoke works. Then the call sites say what they mean and stay consistent. Behaviour must stay the same: native exceptions still come back and are rethrown as managed exceptions.

Today each wrapper method in ArrayLength declares a local exception slot, `nint exception = 0`. It builds a null argument pointer and calls IL2CPP.il2cpp_runtime_invoke with `ref exception`. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. The constructor calls the non-virtual method handle directly. Reset, OnEnter and OnUpdate first resolve the method through il2cpp_object_get_virtual_method on the live object, so a native override runs. The other classes follow the same shape. Vector3Interpolate uses an `IntPtr exc`, GetName and GetLayer use `nint ex`, and those two also have private Do… methods that call their handle directly.

The slot only carries data out of the invoke. The native side writes a pointer there if an exception occurs, and the managed side reads it afterwards. Passing it by `ref` suggests the callee reads the initial value, which it doesn't need to. Passing it by `out` states the real contract. The call sites then need to match the invoke's declaration, which probably now takes the parameter as `out`. I still need to check that declaration so every caller compiles against it.

I want the smallest edit: swap `ref` for `out` at each invoke call and leave everything else alone. That means keeping the local declarations and their initialisers, and keeping the RaiseExceptionIfNecessary call right after the invoke. Removing the `= 0` or `default` initialisers would also be legal with `out`, but it touches more lines and gains nothing. I keep the virtual and non-virtual dispatch exactly as it is, since only the parameter mode changes. Both `nint` and `IntPtr` name the same type, so the slot types need no edit.

This edit has to cover every call site of il2cpp_runtime_invoke in the project, not just this file. If any caller keeps `ref`, it will fail to compile once the signature says `out`. That includes the GetLayer constructor and the other files that also change. The existing comments about the exception coming back through the pointer stay accurate. One edge case: with `out`, the callee must assign the slot on every path. On the managed side the compiler enforces that for the declaration, and I should confirm the native binding writes zero when there is no exception. If it doesn't, RaiseExceptionIfNecessary might see stale data. The old zero initialisers guarded against that, so I'll check the binding before relying on `out` alone.

For tests, the project build itself pins down that no `ref` call site remains. At runtime, calling OnEnter, OnUpdate, Reset and the constructor through the wrappers should behave as before. A normal call raises nothing, and a native method that throws still surfaces as a managed exception through RaiseExceptionIfNecessary.